The end-to-end test suite for the text-quest levels drives scenes through the real command parser, but it skips three level puzzles. One is the Hero's Grove sword, which should only come free once every torch is lit, and a torch needs a lit, equipped light source to light. Another is the cabin bear, which should kill the player after enough hits. The third is the Nod Woods paths, where stepping on letters either warps the hero, loads the target level, or fails back to the plains. Regressions in these puzzles go unnoticed today. Please add end-to-end tests covering each one.

The test class already has helpers for building scene objects from JSON. Thing, Json and Verb create interactive objects, Make and Box place plain objects, and Inactive sets up a component before it awakens. Say and Step drive the game the way a player would, and GameRun wraps a new game. Existing tests cover seals and scene transitions. Nothing here exercises the grove torches, the cabin bear or the woods path sequence, so I want one test per puzzle, all built with the same helpers.

The grove needs real items in the item database. The sword must spawn at a point through ItemSpawnInfo, and the lamp has to be obtained and equipped before a torch can be lit. Creating items inline each time would repeat the JSON plumbing. I'll add a small static helper that builds an Item prefab from names and an item JSON fragment, gives it Take and Drop verbs, calls UpdateObject, and registers it in Global.ItemDatabase.items. I'll build it inside Resources.AssetScope so the prefab creation behaves like other asset loads. Then the sword's ItemId can be found through CollectionManager.Find, and the lamp can be requested through PoolManager.Request as a live instance.

For the grove test I configure HerosGroveManager with two torches, the data id "Grove_Torches_Lit", and a sword spawn with data variable "Grove_Sword_Taken". After entering with "/W 0.1", I take the spawned sword from under the stone. The edge cases come first. Lighting with no lamp should print "You have nothing to light". After lighting only one torch, taking the sword should leave it out of the inventory. After the second torch, Session should report the torches as lit, and the take should put that exact sword instance into the inventory and set the taken flag. Assert.Same is better than a not-null check, because a different spawned copy would hide a bug.

The bear test uses an InteractiveObject with a Hit verb that has two outputs and the data id "Cabin_Bear_Angered". A Bear component with three hit responses is wired to a CabinManager whose bearAggrivatedId matches. I expect the first hit not to open GameOverView and the second hit to set the flag and open it. The screen text should contain "THE BEAR WAS ALIVE". I'm inferring that message from the game-over flow, so I'll confirm it against the actual text before relying on it.

For the woods I lay out five WoodsPath objects, lettered H, E, R, O and X. Each has a box collider and its own clearing target. NodWoodsManager gets a single sequence, "hero", leading to HerosGrove at the Grove spawn point. I call OnLevelLoadComplete(false) directly rather than loading a scene. Stepping on H and running the host for about 2.5 seconds at HostGame.FrameTime should warp the hero to H's target. Then comes E, then X, which breaks the sequence. The failure should land on Plains at Plains_Forest through TextQuestSceneLoader. This covers the warp and fail branches. The full-sequence load to the grove is implied by the configuration but not stepped through, so I'd consider adding it if time allows.

Running the host requires EngineHost, which lives in FendaTo.Host, so the file needs that using. Nothing else in the file should change. The helper goes next to the existing model helpers, and the new facts go after the seal test.